Levels 4, 5 and 6 each set up the store billing objects on their own, and levels 4 and 5 each keep their own list of paid characters. The character and costume windows share owned lists, so the two lists must always name the same products. Keep the billing setup and the paid-character list in one place, so they cannot drift apart.

Right now Level5.Build adds IABAndriod and then IABAndriodControl itself. The order matters: IABAndriod.Start sets inst, and IABAndriodControl.Start and clothWindow.Start use it afterwards. Level4 and Level6 repeat the same two lines. Level5 also keeps its own Paid array of { 18 } and builds productName inline, marking paid slots as "character" + i. Level4 has an identical copy, and its price lookup also reads Paid. If someone edits one copy and not the other, the costume window and the character window would name different products for the same owned list.

I'll move the two AddComponent calls into a shared Levels.Billing and keep the ordering comment there. The paid list moves to a shared Levels.paid, and ProductNames(count) builds the name array, so each window passes only its piece count. Level5 then drops Paid. Level4's price lookup switches to Levels.paid. A test should check that ProductNames(25) gives "character18" at index 18 and empty strings at every other index. It should also check that IABAndriod is still created before IABAndriodControl.